When axis dimensions are drawn on section frames at different detail scales, every scale ends up with the same dimension style name. Each detail scale should get its own axis dimension style, so that dimensions drawn at one scale do not share or clash with the style used at another.

Right now `_axisDimStyleName` is built with `string.Format("AxisSectFrmDimStyle", Math.Round(_scale_Detail * 100))`. The format string has no placeholder, so the rounded scale is passed in and then dropped, and the name is always the literal "AxisSectFrmDimStyle". The code just below handles text styles by making a new name when a style of that name exists with a different height. That shows style names are meant to differ when a style's settings differ, but the shared dimension style name defeats this. A second scale probably reuses or overwrites the first scale's style, depending on how the style lookup elsewhere treats an existing name, and that needs a look.

The fix is to add `{0}` to the format string so the rounded scale becomes part of the name. I prefer this to a separate existence check because the argument is already computed for exactly this purpose. One edge case: two scales whose values times 100 round to the same integer still share a name, which is probably acceptable. A test should draw at two different detail scales and check that the two style names differ and that each one has the suffix for its scale.